ButtonScale.Reset zeroes a button's scale when it runs before Awake. That happens when the editor adds the component, or when the component goes on an inactive object. The scale should stay as it is in that case. The ZiYan trigger test also needs to cover the process-point tag it should react to.

Right now ButtonScale.Reset writes normalSize into transform.localScale with no check. normalSize is probably captured in Awake. When Reset runs first, normalSize is still Vector3.zero and the object collapses to nothing. The editor calls Reset as soon as the component is added, so this case is real. I'll have Reset skip the write while normalSize is zero. That is simpler than forcing Awake to run. A zero normal size is never meaningful for a button anyway. In the component test, I'll make an object, deactivate it, add ButtonScale, call Reset, and assert the scale is still Vector3.one. The existing assertion, that an active object returns to twice its scale, must still hold.

ZiYanScript matched "ProccessPoint", but the 2D colliders are tagged "ProccessPoint2D", so that entry never fired. The spelling "Proccess" is kept as it stands. I'll correct the entry. The ZiYan test currently sends OnTriggerEnter2D with an Item2D collider, which already worked. I'll switch it to a ProccessPoint2D-tagged collider so it pins the fixed tag and still expects one spawned effect at (5, 6, 0).